When XP pushes the level bar past full in one go, for example a gem followed at once by a prize that levels the player up, the bar never visibly fills. It should climb all the way to full before the level-up resets it, so players see the progress they earned.

In LevelUpHUD, when the computed new_value reaches 1.0 the code calls set_up_level_up but leaves m_progress_bar_target_value[0] where it was. The running fill therefore stops at the last partial target, and the level up empties the bar from there. The full bar never shows. The else branch, which only moves the target forward when new_value is at least the current target, never runs in this case. I will set the target to new_value right after set_up_level_up so the fill continues to full before the level-up sequence takes over. I prefer this to letting the else branch handle it because the level-up path is exactly where the target is being skipped. I still need to check how set_up_level_up and the animation use the target, so that a value above 1 doesn't overshoot.

For the test, I extend the existing machine-jobs test. After a wait that lets the bar empty, I bin a special item and a 15-XP prize together. The comment in the test gives this as 5 + 5 + 15 of 20. I assert the player reaches level 3 and that, one second later, the XPBar's UIProgressBar value is exactly 1, which pins down that the bar reaches full.